The compiled EF Core model for WorkForm still looks up compiler-generated auto-property backing fields (such as "<Created>k__BackingField") for Created, Description, Disabled, LastModified, Name, Updated and the CreatedBy, Current and UpdatedBy navigations. WorkForm probably now declares its own private fields for these members, so those lookups would come back null. The model is set to field access, so EF would fail or misbehave when it reads or writes WorkForm rows. The compiled model needs to point at the fields the entity actually declares, so WorkForm loads and saves correctly again.

The compiled model builds each WorkForm property and navigation with a propertyInfo from GetProperty and a fieldInfo from GetField. For Created, Description, Disabled, LastModified, Name and Updated, and for the CreatedBy, Current and UpdatedBy foreign-key navigations, the field name it asks for is the compiler's auto-property name, like "<Name>k__BackingField". Every one of these uses PropertyAccessMode.Field, so EF reads and writes through that FieldInfo and skips the property accessors. Each GetField call ends with the null-forgiving operator. If the name is wrong, the result is silently null rather than a compile error, and the failure only appears once EF tries to use the model.

The cause is probably that WorkForm moved from auto-properties to explicitly declared private fields. Once that happens, the "<X>k__BackingField" members no longer exist. The sibling compiled-model files for BudgetCategory, DisposalConditionCode and EntityType are being updated the same way, to names such as "_created", "_description" and "_color", which points to a project-wide move to explicit fields. The fix here is to have each lookup name the field WorkForm really declares: "cre", "desc", "dis", "mod", "nm", "upd", "crb", "rev" and "upb". These short names differ from the underscore style used in the other entities, and why they were chosen is unclear. What matters is that they exactly match the declarations in WorkForm, and I still need to look at the entity source to confirm each one, including its type and that it is a non-public instance field declared on WorkForm itself. The lookups use NonPublic | Instance | DeclaredOnly, so a field inherited from a base class would not be found.

I am keeping PropertyAccessMode.Field rather than dropping the fieldInfo and falling back to property access. The model was clearly designed to bypass setters, and the entity's new properties may now carry logic in their accessors that must not run during materialization. Removing the fieldInfo would change behaviour, not just repair a reference. The rest of each call stays as it is: the nullable flags, the DateTimeValueConverter on the three date properties, the maxLength of 16384 on Description, and the false sentinel on Disabled. Regenerating the whole compiled model with the EF tooling would be cleaner if it reproduces the same output. If I edit by hand, I need to make sure a later regeneration agrees with it.

The properties between Name and Updated, and anything else in the file whose fieldInfo is not touched, keep their existing lookups. I need to check whether any of them are also now backed by explicit fields; missing one would leave a single null FieldInfo behind. The navigations on the other side of these relationships, in the User and WorkFormRevision compiled types, should be checked for the same pattern too.

A subtle edge case is a name that matches a field of the wrong type, for example a Nullable DateTime property whose field is a plain DateTime. GetField would still succeed, but EF would fail later or convert values incorrectly. The Current navigation is also worth a look: its field must hold a WorkFormRevision, not a revision id.

A test should walk every entity type in the compiled model and assert that each property and navigation configured for field access has a non-null FieldInfo. The field's type should be assignable to the property's CLR type, and it should match what a model built at runtime from OnModelCreating discovers. A round-trip test should also save a WorkForm with Created, LastModified, Updated, Description, Name, Disabled and the three navigations set, reload it through a fresh context, and confirm every value comes back unchanged. This proves the converter and the field access both work end to end.